The file, cross-section and status-bar help tests are longer than they need to be. They also depend on details that have little to do with what they claim to check.

Tabs are found by their visible caption, so renaming "Cross-Sections" would break tests that are not about captions. Several checks repeat what a later step already proves, or pin down incidental details: a section's type string, a description's spacing, and a fresh point number after clicking add.

I want these tests to be compact and robust, with the same user-level coverage. The header comment should plainly say what is covered, including the import refusing an unknown item.

Today `ShowTab` walks `tabGeneralForm.TabPages` and picks the page whose `Text` equals "Cross-Sections". That ties three tests to the caption the user sees. A wording change in the designer would fail the section, export and hover tests for the wrong reason. The page already has a control name, `tabCrossSection`, and `App.Get<TabPage>` can fetch it directly. So I replace the caption search with a one-line `ShowSections` that sets `SelectedTab` to that page. The sibling superstructure test file is moving to selecting pages by name in the same way, so the two stay consistent. I don't keep a general text-based helper, because only this one tab is used here.

Next I look at which assertions earn their place. `Assert.True(File.Exists(started))` is redundant: the test soon calls `File.ReadAllText(started)` to compare it with the blank form's save, and that would fail anyway if the file were missing. `list.Items.Count == 2` after the delete is worth keeping, but it can join the visibility and overlap check on the import and export buttons, since both read the tab's state at the same moment.

Some checks I drop entirely. The click on `btnAddNewXSPoints_Click` and its check that the point box reads "1" are about adding points, not about creating, re-dating or deleting sections, which is what the test's name promises. The imported section's `Type` of "Channel X-Section" and the `Description` of the fourth point (which needed `Replace("  ", " ")` to be comparable) pin down formatting rather than the round trip. The round trip is already covered by comparing point, item, station and rounded elevation of source and import. Dropping these loses a little incidental coverage, and I accept that to keep the test focused.

Several pairs of assertions describe one state. I merge them into a single tuple comparison so the test reads as a statement of that state:
- After Save As, the current file path and the file's contents.
- After deleting a section, the combo's items and its text.
- After a bad row, the status text and whether Accept is enabled.

The message must stay character for character, including the two spaces before "2 valid point(s)". For the unknown 'P9' reference, I assert `accept.Enabled` is false before checking the message prefix. A disabled button is the stronger signal, and it is the first thing to report if the import wrongly accepts.

In the answering timer, `owner` is fetched twice instead of being held in a local, and the message-box branch collapses onto one line. Its behaviour is unchanged: it fills the file name and clicks `openSaveButton`, and it records `msgbox_text` and answers OK. I also add a short note on `TimerAutoSaveOn = true` for the blank form, because its purpose of saving without a message box isn't obvious from the property name. The header comment gets shorter. It now also names the unknown-item refusal that the import test already exercises.

After this the tests should still pin down the behaviour the user sees:
- Save As keeps the open tab's edit and leaves the original file alone.
- Start New empties the lists, and its saved file matches a new form's.
- Section dates stay sorted through create, re-date and delete.
- A bad elevation or an unknown reference keeps Accept disabled.
- Hover text appears where the status bar is visible.

I'll run the whole class to confirm that selecting `tabCrossSection` by name behaves as the caption lookup did.